Phone columns in the client browse grid are formatted with the telephone format types `Telephone` and `TelephonePortable`, but the browse library now offers numbered phone format types. The address phone and member phone columns should use the first phone format, and the member's second (mobile) phone column should use the second, so the code builds and displays correctly against the updated library.

Today the setup forces formats on several browse column headers through `Browse.AutoFormat.ForceFormat`. The address phone (`browseColumnHeader10`, table alias "ad") and member phone (`browseColumnHeader12`, alias "m") use `FormatHeaderType.Telephone`, and the member mobile (`browseColumnHeader13`) uses `TelephonePortable`. The fax and sex columns use `Fax` and `Sexe`. I understand the format enum now has `Telephone1` and `Telephone2` in place of those names, so the old references need to move over. The simplest mapping is the main phone to the first slot and the mobile to the second. Fax and Sexe keep their current values.

I'm changing only the enum values. The aliases and headers stay as they are. Other forms in the project probably still reference the old names, so I need to search the whole solution for `Telephone` and `TelephonePortable`. The base-class qualification now used for `ObnoTor.FormFlottante.TabForm` elsewhere suggests namespace moves that I should also check. A test should confirm that the three phone columns render with the expected format for the "ad" and "m" extractions.